Authenticating a Windows user who exists but is marked inactive gives the wrong error. Instead of being told the account is not active, the caller gets the same "invalid Active Directory user" failure as for a name that does not exist at all. Blocked and deleted users already get their own specific errors, so inactive users should too. Callers can then show a meaningful message and support can tell a disabled account from a mistyped one. The lookup should still only accept users whose default language is active. The test suite should pin this behaviour down instead of the current one.

The Active Directory lookup loads the user by inner-joining gen_users to gen_internacionalizacion_idiomas on the default language, with a bare `Activo = 1` in the join condition. In the test schema the language table has no Activo column, so that `Activo` can only bind to the users table. The join therefore throws out inactive users before any status check runs. An inactive user comes back as no row and surfaces as InvalidActiveDirectoryUserException, and the current test accepts this and explains it in a comment. Against a schema where both tables have Activo, the unqualified name would probably be ambiguous. Either way it is not saying what was meant, which is that the language has to be active.

The fix is to qualify the condition as `i.Activo = 1` in the repository query. I could drop the condition altogether, but that would let users whose default language is disabled through, and that filter looks intended. Moving the user-activity check into the query would repeat the same mistake. With the join only filtering languages, the inactive user reaches the service's own status checks. The test now expects UserNotActiveException for that user, so I still need to confirm that the service throws it for an inactive user, the same way it throws for blocked and deleted ones.

The test fixture has to follow the real shape. gen_internacionalizacion_idiomas gets an Activo bit column, and the seeded 'en-US' row is inserted as active, otherwise every user would vanish from the join. The test, renamed to RefusesUnknownInactiveBlockedAndDeletedUsers, should check that an unknown name gives InvalidActiveDirectoryUserException, an inactive user gives UserNotActiveException, and blocked and deleted users keep their existing exceptions. One edge case remains: a user whose default language is inactive will still come back as not found. That is acceptable here, but it is worth keeping in mind.